After a voucher action or re-query, the detail grid reloads for the reselected main voucher row, but the form's record of the current row stays stale. Later actions that rely on the current row can then target the wrong voucher. The current-row value should always match the row whose details are shown.

In this DV UI control, two places reselect a main voucher row and reload its details. One is the restore path that checks the Tag of column 0 at mainVoucherOriginalRowIndex. The other is the post-action refresh that uses selectRowIndex. Both call DVManageUIC.QueryDetailVouchers, but neither updates DVManageForm.CurRow. The form probably updates CurRow from a selection-change handler. Selecting a row in code may not raise that event, so CurRow keeps pointing at whatever row was current before. I set CurRow right after each QueryDetailVouchers call with the same index. That keeps the detail grid and the current row together.

Putting the assignment inside QueryDetailVouchers would also work. But that method belongs to other UIC classes and is reached through different form types, so setting it at each call site is the simpler, consistent fix. The same pairing has to be applied in the PV, Clear, DPCQ and base query controls. In the restore path, CurRow should change only when the Tag is not null, just as the detail query does. A test should check that after an action, or after reselecting the original row, CurRow equals the row whose details are displayed.